The visit-step service interface has misspelled members: DeleteVisitSetepSequence, EditVisitSetep, and a parameter named sequece on CreateVisitStepSequence. These typos leak to every caller and implementer, which makes the API awkward to search and read. They should be spelled correctly, consistent with the rest of the service layer.

The interface declares CreateVisitStepSequence with a parameter called sequece, plus DeleteVisitSetepSequence and EditVisitSetep. I want them spelled as sequence, DeleteVisitStepSequence and EditVisitStep. Renaming the parameter costs almost nothing, since only named-argument callers would notice. Renaming the methods is a breaking change, though. The concrete service has to be renamed at the same moment, and its XML doc param tag for sequence should follow. Every caller also needs updating, and I still need to search for those. The implementations only throw NotImplementedException, so probably few or none exist, but I'll confirm that.

I could add correctly spelled members and keep the old names as obsolete forwarders. That doesn't seem worth it for an internal interface whose implementation is still stubbed, so a straight rename is cleaner. I'm fixing nearby typos in the same pass, such as CreateApointment, GetSiteUses and qustionId, to keep the layer consistent. A test mostly just has to confirm that the solution compiles, and any mocks of this interface need updating to the new names.